The lambda parameters in our IDL proxy code carry numbered names such as _value_83 and _value_84. The numbers say nothing, and they differ from file to file. Decoding lambdas should use one plain, consistent parameter name everywhere.

In getAllKeySets, both the blocking call and the async handler build a List<KeySet> from the "_ret_" array with a Select lambda. The parameter is named _value_83 in one and _value_84 in the other. The suffix means nothing. The same pattern shows up across the radm and auth proxies with other numbers: _value_144, _value_109, _value_155 and so on. That makes reading and diffing these files noisy.

Each lambda is its own scope and none of these bodies nests another lambda, so every one can use the same name, _value, with no clash. This is a pure rename. The cast to JsonObject, the call to KeySet.Decode with agent, and the eager List wrapping all stay exactly as they are. I'm making the same rename in KeySet.Decode's keys lambda and in the OutletPort, LdapServers, RadiusServers and SerialAccessPort proxies, and probably in further files too. Behaviour doesn't change. A build check is enough, plus a round-trip decode test that confirms getAllKeySets still returns every KeySet.